The global config loader reads decimal settings with the current machine culture. On systems whose locale uses a comma as the decimal separator, values such as the skill tip delay and the one-star and two-star HP thresholds are misread or fail to load. The config file is authored with dots, so these values should load the same way on every machine, whatever its regional settings.

In ConfigGlobal, the loop over the XML elements calls float.Parse with no format provider on three attributes: skillDelay, which goes into fightSkillTipTime, and oneStarAllow and twoStarsAllow, which are appended to hpStarList in that order. A parse with no provider uses the current culture. Under a locale such as German or French, a string like "0.5" either throws FormatException or comes out as a very different number, depending on how that culture treats the dot. The file's format is fixed and not user-facing, so the parse should not depend on locale. The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which also means importing System.Globalization.

I'm leaving the int.Parse calls (firstLevel, reliveHP, energyMaxCost, skillLostTips) alone. Integers with no grouping characters parse the same way under any culture I'd expect here, so changing them wouldn't help this bug. CutStringToInt on reliveCost splits on ',' and parses ints; that probably deserves a look, but it isn't a decimal issue.

A test should set CurrentCulture to something like de-DE, load a config where skillDelay and the star thresholds contain dots, and check that the exact values come out and that hpStarList keeps its one-star then two-star order.